The card reader setup code no longer builds. It still uses the old `MagStripeType` member names, which no longer exist, and its `ServiceProvider` reference probably resolves ambiguously. I want it to compile against the current enumeration and the Syrator service provider. Each configured reader type (keyboard wedge, serial, OPOS, HID) must be set up exactly as before, so terminals keep reading cards.

The reader setup switches on `type` and configures `msr` for each reader kind. The wedge case sets the Unknown model and calls `DeviceManager.HookKeyboardMSR()`. The serial case passes `type` through with `MagStripeModel.SwipeSense` and copies `MagStripeReaderPort` into `settings.Port`. The OPOS case copies `MagStripeReaderName` into `settings.OposName`. The last case only sets the Unknown model. All of these refer to `KeyboardWedge`, `SerialPort`, `OposDevice` and `PersonalSystemTwo`. Nothing else in this project changes, so the enumeration is now defined elsewhere with the names `Wedge`, `Serial`, `OPOS` and `HID`. I map each old member to its new one, in the case labels and in the `SetType` calls, and otherwise leave every case body as it is. The one mapping I should confirm against the enum's definition is `PersonalSystemTwo` to `HID`, because the two names don't obviously mean the same thing.

Some unqualified `ServiceProvider` in this file probably now matches more than one type. I add a using alias inside the namespace that points at `Syrator.Services.ServiceProvider`. That is narrower than reordering or removing namespace imports, which could change how other names resolve. Tests should check each of the four reader types: the right type and model reach `SetType`, the wedge case hooks the keyboard MSR, and the serial and OPOS cases fill in the port and name from the ordering terminal.